When the HTML-to-image rendering method is called again before an earlier render has finished, a late DocumentCompleted from the old render can overwrite the shared result text meant for the newer call. The render thread's message loop may also never end after completion. Each call should report only its own result, and each render thread should shut down once its document is done.

Right now the method clears the instance field returnText, starts a new STA thread that builds a WebBrowser, wires DocumentCompleted straight to webBrowser_DocumentCompleted, sets DocumentText, and pumps messages. The field is shared by every call on the instance. If two renders overlap, the older browser can finish second and write its output into returnText after the newer call has already reset it, so the caller reads the wrong document. Nothing ties a completion back to the call that started it. Also, the handler probably does not end the message loop on that thread, so the thread may hang around and the Dispose after the loop may never run.

I'll add a lock object and a render counter. Under the lock I clear returnText and take a new id. The completion lambda captures that id and calls webBrowser_DocumentCompleted only while id still equals renderId, again under the lock. A stale render is dropped instead of writing over newer output. The lambda then calls Application.ExitThread unconditionally, so the loop returns and disposal happens even for a stale render. I keep the existing handler as it is and guard it, so the extraction logic does not change. I still need to check whether the handler also fires on frame loads, because ExitThread on the first event could cut those short. A test should start two renders with different sources so the first finishes last, and check that returnText holds only the second result and that both threads exit.